Code that reads a vector point (a position together with a direction) can only get at the coordinates through the nested point and vector objects. New feature-writing code and the views want to read X, Y, Z and I, J, K straight off the vector point. Reading them should be simple and read-only.

Right now the class in the WAI namespace only holds a Point and a Vector. It has a constructor that takes x, y, z, i, j, k and builds a Point and a Vektor3 from them. To read a value back, every caller has to go through .Point.X or .Vector.I. The new feature writers pass these values into PutPoint and PutVector, and views may want to bind to plain properties. So it is cleaner to expose the six values directly on the class.

I'll add six read-only properties that pass through to Point and Vector. They stay read-only so the class does not get a second way to change the point. One edge case: if Point or Vector is Nothing, the getters will throw a null reference exception. That is the same as the nested access does today, so I'm keeping it. A test should check that each property returns the matching value passed to the six-argument constructor.